When a creature is swatted in the same frame it touches a poison cloud, the penalty is charged twice, so the player loses 250 points instead of 125. A mosquito can likewise score twice. Each creature should count once. Some tests also ignore whether their script actually ran to its end, so a broken script can still pass.

Each insect's update handles the swat and then checks the cloud with `giftCloud.CheckGiftCloudWithInsect`, without asking whether the creature is still active. A swat clears `wurm.active`, but the cloud check still fires and takes another 125. The fix is to check `active` in front of each cloud test in `Insects` and `Moskitos`. That is simpler than reordering the two checks or returning early, and it covers all five insects and the mosquitoes the same way. The rule test should pin this down. After the existing −125 it does `game.Click(300, 300, 3)`, which I take to place a cloud there. It then sets `wurm.active` again, clicks on the worm and expects exactly −250.

Separately, `Play` returns a bool that `ReadBack` and `TenEmpty` throw away. A script that fails or never finishes then goes unnoticed. I wrap those calls in `Assert.True`. `PlayRound` should assert the same way and stop returning the bool, so its callers cannot drop it.